The data model class currently exposes a public ResumeEvents method that ends an event suspension: it delivers any collected batch of change notices, raises ModelChanged and resumes every model view. We want this method removed from the model, as part of a wider trim of the public surface of the data model and model view types. Fewer public entry points make the event and suspension contract easier to reason about and maintain.

Today ResumeEvents first calls CheckDisposed and then branches on JNLmcltWgp, which appears to mean "events are being collected"; the field names are unclear. When collecting, it passes the batch in xUBm8qwxnq to every ModelViewCollection in MrMmDHDEed through OnModelChanged, but only if the batch holds at least one notice. It then clears the suspend flag mCOmeXm17j so ModelChanged handlers see IsSuspendedEvents as False, raises ModelChanged (again only for a non-empty batch), clears the collecting flag and drops the batch, and resumes each view collection last. When not collecting, it only clears the suspend flag and resumes the views. The method is deleted as a whole rather than narrowed to Friend, because the aim is to remove it from the model entirely, not just hide it.

The delicate part is the caller side. The method's own remarks say it has to be called after SuspendEvents, so every call to Model.ResumeEvents in the project needs to be found and dealt with before this builds. The SuspendEvents documentation probably mentions the pairing and also needs a look. The ModelView reload path calls SuspendEvents and ResumeEvents on the view itself, which is a separate method, but I will still check that nothing there reaches the model's version. IsSuspendedEvents stays. Tests that depended on the batch being delivered to views before ModelChanged, or on ModelChanged being skipped for an empty batch, need to be revised or removed. The build must show that no references to the method remain.